The batched update SQL built for the AccountAudit, Addresses, AutoAction and AutoActionAudit sync jobs has a flaw. It commits on success, but when any statement in the batch fails, the CATCH block only returns the 'ERROR HAPPENED' text and leaves the transaction open. That can hold locks on the affected tables and leave partial work pending on the connection, so a single bad row can block or damage later work. On failure the whole batch should be undone cleanly, and the caller should still get the same 'ERROR HAPPENED' signal it checks for today.

Each of the four update paths builds `sqlString` from a run of per-row statements. When `sqlCount > 0`, it appends a tail that selects `@insertCount` and `@updateCount`, commits, ends the TRY, and in the CATCH just selects 'ERROR HAPPENED'. The opening of the script, with BEGIN TRY and presumably a BEGIN TRANSACTION, is built earlier in each method and needs a look to confirm. If an error jumps past the COMMIT into the CATCH, nothing ends the transaction. It stays open on the session until the connection is closed or reused, holding locks on the tables it touched. If connections are pooled, the open transaction could affect whatever runs next.

The fix belongs in the CATCH: roll back before reporting the error. I guard the rollback with `IF @@TRANCOUNT > 0`. A bare ROLLBACK raises its own error when there is no open transaction, for example if the failure happened before BEGIN TRANSACTION ran or SQL Server already ended the transaction. That new error would then replace the 'ERROR HAPPENED' result the C# side expects. A full rollback also fits here, because the script is all-or-nothing and there are no savepoints to keep. I could use XACT_STATE() to tell committable from doomed transactions, but a commit-on-error path makes no sense for these batches. Rolling back in C# instead would mean changing how the async query is run and read, which is much more work for the same result.

The CATCH still ends with SELECT 'ERROR HAPPENED', so the result the caller inspects does not change. The success path with the counts and COMMIT also stays as it is. I am keeping the existing spacing quirk before END CATCH. T-SQL accepts it, and the change stays small.

Any other tables in this file that use the same tail string should get the same CATCH, so I need to search for every place that appends it. To test this, run a batch where one statement fails on purpose, such as a constraint violation partway through. Check three things: the result is 'ERROR HAPPENED'; none of the earlier rows in the batch are kept; and `@@TRANCOUNT` on that connection is back to 0 afterwards. A clean batch should still return the insert and update counts and commit as it does now.